Two problems in the chart legend layout. When the legend is narrower than a single legend group, computing the layout throws instead of drawing. Lists of coordinate, radar and gauge charts also get about twice as many rows as they need, so the legend is much taller than its content. The legend should always draw, with one row per visible series plus a header row.

The layout sets numberOfRow to the legend width divided by aRowWidth, cast to int. The existing comment already warns that this becomes 0 when the legend is narrower than one row, and that a later modulo by it then throws. I will clamp it with Math.Max so it is at least one. A narrow legend then stacks one group per line and is laid out rather than crashing. I prefer clamping here over guarding each later use, because every use wants a positive count. The clamp has to be at least 1, since 0 would still divide by zero.

For coordinate, radar and gauge lists, seriesListMaxArray[i] starts at SeriesCollection.Count and then adds one for each visible series. Three visible series therefore count six, which is double-counting. It should start at 1 for the header and add one per visible series, so three visible series count four. Tests should cover a legend narrower than aRowWidth, which must not throw and should lay out one group per line. They should also check that a list with three visible series reserves four rows, and that hidden series are not counted.